Extra slots bought in the garage stay locked once the race starts, because the race only unlocks them when set in the inspector. They should unlock after purchase. Also, the car spawn interval should never drop below its 0.3 floor as the race speeds up.

In `Timer_ChangeCreateCar`, the interval is lowered by 0.1 while it is above 0.3 and the game is not stopped. The check happens before the subtraction, so a value just over 0.3 can end up below the floor. Float steps of 0.1 make exact landing on 0.3 unreliable. Clamping to 0.3 right after the subtraction keeps the existing condition and adds a hard floor. This is better than tightening the condition, which could stop the interval short of 0.3.

At race start, `Slot2Button` and `Slot3Button` are only made interactable with `ButtonNormalTexture` when `Button2Enable` or `Button3Enable` is true. Nothing ties those flags to the purchase. I'll OR each flag with `Garage_choseCar.extra_1 == "1"` or `extra_2 == "1"`, so inspector-set flags still work. I still need to check that those statics are loaded from the save even when the player skips the garage.

Tests should cover three cases: buy a slot, race, and find the slot interactable with the normal sprite; an unbought slot stays locked; and the interval never goes under 0.3.